The example program shows how the launcher uses the core library. It covers start-up, login, listing the backend's applications, endpoints, player counts and balance, and logout. It never shows an install, and an install is the main thing the launcher does. I want the example to take an optional application key and target folder. When both are given, it should install that application there, print progress as it goes, and report whether the install finished or was aborted.

Right now Main needs at least a user and a password. It logs in, prints the applications, endpoints and per-server player statistics, then logs out and returns 0. The install service is never used, so nobody reading the example can see how to start an install or follow its progress. I'll keep the two required arguments and treat a third and fourth as the key and the folder. I act only when args.Length is greater than 3, so the usage line needs to show the optional pair. The install has to run before backend.Logout(), because the service probably depends on the logged-in session.

I'll put the install in its own method. It gets IApplicationInstallService from IoC and looks the key up in GetApplicationConfigurations(). The null-conditional covers a null list, and an unknown key prints a message and returns without failing the run. The folder goes through Path.GetFullPath so relative paths work. I could poll the container, but I'll use RegisterUpdateAction and then Wait(), the same pattern the install tests use. Update callbacks probably fire often with the same text, so I print a line only when the formatted percentage and message change. At the end I check IsAborted and either say the install was aborted or print the application name and TargetPath. The tests already pin down the service itself: the final progress reaches 100 and a completed install record exists.